The licence client calls CerImporter with the option that should also place a self-signed certificate in the current user's Root (Trust) store. Our CerImporter test never passes that option, so nothing checks whether the certificate actually reaches Root. On Mono that step may not take effect while the import still reports success. The test should cover this path: the certificate must end up in both My and Root. The test must also leave neither store dirty afterwards.

The current test runs CerImporter with the pfx, password, store name My, the key, -c and -u. It then checks that exactly one certificate with the thumbprint is in the CurrentUser My store, and its cleanup removes it only from My. The real client always adds -a, so the Root-store branch of CertificateManager is never exercised. That branch opens the authority store with OpenFlags.MaxAllowed alone. On Mono that probably does not give a writable store, so the add to Root likely does not happen. I am changing that open to ReadWrite | MaxAllowed, and the test has to pin the result.

I'll give FindInUserStore an optional StoreName parameter defaulting to My, so the existing call stays as it is and a second Assert.Single can check Root. The run gains -a, with a short comment saying what it does. Cleanup now has to loop over both My and Root. If it doesn't, a certificate left in the user's Root store would outlive the test and could affect later runs. Removing by thumbprint when nothing matches should be harmless, so the loop can run whether or not the import got that far. A separate helper for the Root lookup would duplicate the store-open code, so the default parameter is the smaller change.